Ticket and order states are spread across several overlapping enumerations with inconsistent names for the same concepts, such as a "transaction" state that really means paid, an "opened ticket" state that means held, and separate order-state and pay-type enums that duplicate ticket states. This makes the sale, hold, cancel and payment code in this page model hard to read and easy to get wrong. The down-payment record created for orders is also tagged with an exchange-related operation type instead of a down-payment type. The wanted outcome is one consistent vocabulary for ticket states, with unchanged behaviour, and correctly typed down-payment operations.

This page model drives the ticket lifecycle. CancelTicket sets the ticket, and both halves of an exchange, to TicketState.CanceledTransaction before saving and restores the previous state if the save fails. PayTicket does the same with TicketState.Transaction. Holding, reopening, discarding and saving tickets all compare against or assign TicketState.OpenedTicket. The down-payment path builds an external operation whose Type is ExternalOperationType.Reserved_Exchange, even though it records ticket.OrderInfo.DownPayment against the order GUID.

The underlying problem is naming. "Transaction" is used where the code means paid, "OpenedTicket" where it means a held ticket, and "CanceledTransaction" for a plain cancel. Other page models use Init, Cancelled, OrderState.Tripped, OrderState.Returned, PayType.COD and several Enums.* types for ideas that overlap with ticket states. The project is moving to one TicketState with members such as New, Opened, Paid, Canceled, Waiting and InDelivery. This file has to follow that naming or it will stop compiling once the old members are gone. So I replace CanceledTransaction with Canceled, Transaction with Paid and OpenedTicket with Opened wherever they appear here. That includes the doc comment on PayTicket, which should now say the paid state.

I prefer renaming at each call site over keeping the old members as obsolete aliases. Aliases would keep two names for the same value alive, and confusion between them is the very thing being fixed. The numeric values matter more than the names. States are persisted and sent to the server as strings: the discard path pushes Convert.ToString of the opened state through SetTicketAttributeValue with "STATE". I need to confirm that Opened, Paid and Canceled keep the integers of the members they replace, or stored tickets and the back end will disagree.

Some literals stay as they are and depend on those values. The editing marker -1 and the check PreviousState == 1, used for reopened held tickets, are compared directly rather than through the enum. If Opened is not 1, the restart logic that turns State -1 with PreviousState 1 back into a held ticket silently breaks. SaveTicket stamps PaymentDate = DateTime.Now only when State is neither -1 nor the opened value. Held tickets keep the fixed 1980-01-01 placeholder. SaveExchange saves the sale half only if the return half is not held. The return-coupon payment handling and the later check that returns early unless the state is paid both depend on the paid value.

The down-payment operation is the one change that is not a pure rename. Reserved_Exchange looks wrong for a down payment, and Downpayment describes what the record is. Its numeric value may differ, so this can change what the server receives. I need to check that the server accepts it and that reports or reconciliation filtering on the old type are updated. The other page models need matching updates: the driver settlement view, the order search criteria and filter strings, and the material page's New and Canceled handling.

Tests should fix the integer value of each renamed state so that a later edit cannot shift it. They should check that PayTicket and CancelTicket set both exchange halves to the same state and restore the previous state when a save fails. A held ticket should keep the placeholder payment date, while a paid one gets the current time. A reopened held ticket should round-trip through -1 and PreviousState 1. The down-payment operation should carry the down-payment type and be marked as a payment.